Cairn's radius patches should be skipped when another mod takes over radius. Today the check that guards them asks about a separate perception module flag, not the radius module. So a mod that claims radius can still find Cairn's radius patches applied, and the two fight over the value.

Right now the plugin applies CairnRadius.Patches when AllowsUi is true and StepAside has not stepped aside for CairnModule.RadiusPerception. The comment above that check says a mod that claimed visibility or radius keeps what it claimed. Keying the gate to a perception-specific module does not clearly match that. Other callers are moving to coarser module names. The exploration vantage check now asks about CairnModule.Radius, and the menu entries ask about CairnModule.Hud. So I'm gating the patch on CairnModule.Radius too. That way one step-aside decision covers both radius presentation and vantage.

The Time namespace import is no longer needed here, so I'm dropping it. I probably need to confirm that nothing else in this file still uses ZalraRia.Cairn.Time. The enum definition and any other users of RadiusPerception also need a look. A test should check that stepping aside for Radius stops the radius patches from being applied, and that with no step-aside they are applied on a UI-capable client.